This trigger component still refers to ConversationManager as a namespace: it imports it with a plain using directive and names the singleton type as ConversationManager.ConversationManager. ConversationManager is being reorganised so that it is referenced as a type, not a namespace, and under that layout this file fails to compile. It needs to build again without any change to how conversations are started.

Today the file pulls in ConversationManager with an ordinary using directive and names the singleton type in full, as ConversationManager.ConversationManager, in two places. The first is the immediate start in the trigger handler when Delay.Value is at or below zero. The second is the delayed coroutine after Yielders.Seconds. In both places it calls StartConversation with the same arguments. If ConversationManager is a class and not a namespace, an ordinary using on it is not valid, and the doubled name no longer resolves. I switch to using static ConversationManager, which brings in the class's nested members the way the old namespace import probably did. Both call sites then become DestroyableMonoBehaviourSingleton<ConversationManager>.instance.

A fully qualified name without any using would also work, but the static import keeps any other unqualified references in the file resolving. I still need to check that nothing nested in ConversationManager clashes with names from NodeCanvas.Tasks.Actions or Rewired. Other files that use the old pattern need the same treatment. A compile is the main check. A trigger test with zero delay and with a positive delay should confirm that StartConversation still runs in both paths.